In MusicVoyage, choosing the Pitch or PitchAndVolume fading type has no effect on pitch. Pitch mode only holds both sources at maxVolume, and PitchAndVolume behaves like Volume. Both modes should fade the forward and backward sources' pitch with movement, as their names say.

In the fading switch, the Pitch case sets sourceForward and sourceBackward volume to maxVolume and does nothing else. The PitchAndVolume case copies forwardFadeValue and backwardFadeValue into the volumes only. So neither mode touches pitch. Only Volume mode deals with pitch, and it resets it to 1. The fix is to assign forwardFadeValue and backwardFadeValue to each source's pitch in both pitch-related cases, reusing the same fade values that already drive volume. I don't want a separate pitch curve. The existing comment also needs updating to say that Pitch mode fades pitch while holding volume.

One edge case needs a look. A fade value near zero gives a pitch near zero, which probably sounds odd but is consistent with the design. Switching back to Volume still restores pitch to 1. The test should pin down that in Pitch mode, partway through a fade, the forward volume stays at 1 and the forward pitch tracks the fade value.